When a PTZ cue with a stored VISCA move is reopened for editing and saved again, the move is written back as a generic "Action" text instead of the VISCA position it was. This corrupts the cue. Re-saving an edited cue should keep its VISCA move unchanged.

When the PTZ preview panel turns its rows into changes, every row in the else branch whose Action is not "–" becomes a PtzCameraChange with Field "Action" and the row's text as its Value. Editing a cue now goes through LoadCueForEditing, which probably puts a stored VISCA move into the row's Action as "VISCA " followed by the position. Collecting the rows then gives back an "Action" change whose value is that whole display string, so saving no longer yields a "ViscaPosition" change. I still need to check how the recall side reads each field, but the cue most likely stops moving the camera.

The fix goes where the changes are collected. If the Action starts with "VISCA ", I emit Field "ViscaPosition" with the text after the six-character prefix. Otherwise I keep the "Action" path. X/Y, Zoom and the other fields stay as they are. I could change how the loader shows the move, but the panel displays the prefix, and one branch keeps load and save matched. A test should load a cue with a VISCA position, save it without changes, and get back one "ViscaPosition" change with the same value and no "Action" change.